The graph node classes are hard to read. The constructor parameter is called `xamlcreater` even though it holds a `GWXamlDoc`. A null check tests the same thing twice, and small helpers use temporaries they don't need. I want these cleaned up without changing any behaviour, so the XAML output stays identical.

The `GraphNode` base constructor takes a `GWXamlDoc` but names it `xamlcreater`, which is a leftover from an older naming. It then checks `xamlcreater == null || xamlcreater == null`, which is the same test twice. `AccumulateKeyTime` sums into a local `ACCT` only to pass it to `Mathematics.Floor(…, 2)`. I'll rename the parameter to `xamlDoc`, reduce the check to a single null test that throws the same exception message, and inline the sum. Rounding and the returned `FmtTime` string stay the same.

The rename does not reach the subclasses that forward to the base constructor, since they pass their own parameter positionally, but `PointGraphNode` and `BarGraphNode` can have their signatures and `: base(...)` calls updated to match. Any other derived node classes still need a look. Nothing should change observably. A test should confirm that a null document still throws, and that repeated `AccumulateKeyTime` calls produce the same floored, formatted key times as before.